The credit asset record, TRXUICreditAsset, is being moved into the public com.galretra.api namespace, but the order control still names it under com.galretra.api.impl. It should refer to the type where it now lives, so that it keeps receiving credit asset updates and can read AvailableMarginBuy and AvailableToShortSell again. Those values feed the purchasable and short-sellable quantities shown to margin traders. If they stop arriving, the control either fails to build or shows wrong limits. Other users of the type, such as the credit asset export, need the same update.

Today the control subscribes to credit asset events with DataCoach.Instance.SubSingleEvent, using the type com.galretra.api.impl.TRXUICreditAsset. OnCreditAsset takes a parameter of that type. The quantity calculations call DataCoach.Instance.GetData with the same type three times: twice in the Margin and SpecialPosition branches of the buy calculation, and once in the short-sell calculation. Every other API type in the file is already named under com.galretra.api, for example TRXBalance, TRXPosition, TRXBorrowingSecurity and TRXCreditPositionType. The credit asset is the only one that still points into impl.

Because the record now belongs to com.galretra.api, every reference here needs that namespace. The file spells API types out in full instead of relying on using directives, so I keep that style and only change the namespace part of each name. A using directive with a shortened name would work too, but it would break the pattern in this file and could be ambiguous if an impl type with the same name is still around. I also do not want a leftover alias or a second class in impl. DataCoach subscriptions and GetData lookups are probably keyed by the concrete type. If the control subscribes to one type while data is published as another, OnCreditAsset silently never runs, and GetData returns nothing.

That failure has a visible effect here. The Margin and SpecialPosition branches call FirstOrDefault on the credit asset data and read AvailableMarginBuy directly. The short-sell path reads AvailableToShortSell the same way. If the lookup comes back empty because of a type mismatch, these reads fail instead of producing a quantity. So all five references have to change together: the subscription, the handler signature and the three lookups. A partial rename would either not compile or leave one path reading from an empty set. The behaviour when no record exists for the current TradeUnit stays as it is. This rename does not change it, and it deserves its own look.

The arithmetic stays the same. For margin buys, the quantity is still the smallest of the type's borrowing cash, AvailableMarginBuy and AvailableMargin / finRatio, divided by price and truncated. The special position branch uses SpecialBorrowingCash in place of NormalBorrowingCash. For short sells, it is still the minimum of AvailableToShortSell / price, the matching TRXBorrowingSecurity's AvailableToBorrowQty (or 0), and AvailableMargin / finRatio.

Outside this control, ExportCreditAsset takes the record in its constructor and lists it through GetDataList, so it needs the same namespace change. Wherever the record is published into DataCoach, and any other view that subscribes to it, probably needs checking too. I should search the project for the impl-qualified name and for files that import com.galretra.api.impl and use the bare name, so that no subscriber is left on the old type.

A test should publish a TRXUICreditAsset from com.galretra.api and check that OnCreditAsset fires and that AvailableQty is recalculated. With price 12, normal borrowing cash 100,000, AvailableMarginBuy 80,000, AvailableMargin 30,000 and ratio 0.5, a margin buy should give 5,000. The short-sell case in the comments should also be covered: price 10, 20,000 short-sellable, 1,500 borrowable and margin 9,000 at ratio 0.5 should give 1,500. Both results should match what the control produced before the move.